The graph helper code is full of double casts, where a value is first cast to object and then to the type that is actually wanted. The same happens inside the type checks behind isVertex, isEdge, isSimpleEdge and isSemiEdge. This makes the code hard to read and hides what each line really does. Please remove the extra object step so that each conversion says only what it means. Every helper must behave exactly as it does now. Nearby graph and layout code that uses the same pattern should be cleaned up the same way, so the style stays consistent.

Right now the helpers in this namespace almost never convert a value straight to its target. The id check does ((java.lang.Comparable)(object)id).compareTo(...), and the same shape appears when comparing a graph element's id and a parent's id. The kind checks test (object)graphElement is Vertex, Edge, SimpleEdge or SemiEdge. The values taken from iterators and lists, such as simpleEdgeIds.next(), generativeSet.get(i) and idsMap.get(...), pass through object before they are cast to GraphElementId, GraphElement, SimpleEdge, Edge or Vertex. None of this changes what the code computes. It just doubles the length of every conversion and makes the reader wonder whether the object step is there to get around something.

Most of these casts change nothing at runtime. The java.util collection and iterator methods already hand back object, so (GraphElementId)(object)idsMap.get(...) and (GraphElementId)idsMap.get(...) run the same checked reference cast. For the is tests on a non-null GraphElement, asking whether the reference is a Vertex gives the same answer whether or not it is widened to object first. Where the source is already an interface-typed value, such as next being cast to Vertex or id being cast to Comparable, the direct cast is an explicit reference conversion with the same runtime check. The one way a direct cast could behave differently is a user-defined conversion operator on one of these types. That probably does not exist for interfaces like GraphElementId, but I'll check it rather than assume. The compiler also gets a say. If a direct cast is not a legal conversion between the two static types, it will refuse to compile, and that is the signal to keep an explicit step at that spot.

I'm only removing the object step, nothing else. The outer casts stay. I could swap the is tests and cast pairs for pattern matching, or make the collections generic, but that would change signatures and spread far beyond a readability cleanup. Keeping the same conversions, minus the middle hop, keeps the work mechanical and easy to review. The null handling stays exactly as it is: the graphElement != null guard in front of each is test, the null checks on startId and endId, and the skip of a null next in the generative loop.

The sibling files need the same treatment, so the namespace reads the same way throughout. That covers the subset class's get and add-by-kind dispatch, the attach-permission copy code, and the legacy semi-automatic link layouters. The layouters need more care. They compare vertices and points with == after widening both sides to object, which is plain reference comparison. The comment inside the point loop calls it a point identity comparison, and the comment after the loop says the selected point must be matched by reference. If Vertex or the legacy geometry Point defines its own == operator, dropping the object casts would quietly turn identity into value equality. So each of those types still needs a look for an operator overload before I touch those comparisons.

Edge cases are few because the semantics are meant to stay put. A null argument must still make the kind checks return false. A null id in the id check must still skip the comparison. A missing mapping in idsMap must still lead to the continue branches. A wrong-typed element in a collection must still fail at the cast, not later.

Tests should pin down behavior, not syntax. Each kind predicate should return false for null and return the expected result for a vertex, a simple edge and a semi edge. The id containment search should find an element by id and report false when the id is absent. The common-parent search should return the shared ancestor. The graph copy should produce new edges whose endpoints are the copied vertices. In the layouters, an existing test around self-links and the selected-point lookup would confirm that reference matching still holds.